The HR screens have no automated coverage. Take the contract-matter screen under 050, which is a frmPersonParty. Nothing checks that it loads every row when it opens. Nothing checks that double-clicking a department in its tree narrows the grid to that department's employees. Nothing checks that a row added to the grid is actually written when saved, or that deleting a row from a list screen removes it from the database and the grid. I want tests for these behaviours. They should run against a real local data service and not disturb the shared template database or other tests.

Today the base-screens tests cover only two things. One is a CallBiz screen docking into the main window's layout. The other is the spreadsheet host keeping its sheets and handing actions to a toolbar handler. Neither goes near data. The HR screens run through the service agent against a database, so I need a real local service behind them. They cannot be tested with a stub the way the main window is.

To get that service, I'll set up the shared client login context for a local SQLite service. That means setting ISSCLocal, ISLocalService, LocalStartPath from the base directory, the SQLITE adapter and database types, and a DataSource. I won't point DataSource at the template CyrotoModule.db under Module. I'll point it at a fresh copy in the temp folder with a Guid name, so every test starts from the same state and nothing leaks into the template or into the next test.

The contract-matter table, BIZ_PSN_CONTMATTER, is not part of the template. So the setup has to create it with the columns the screen reads. It also adds one department, code 01, to BIZ_DEP_BASEINFO, and three matter rows whose NAME values are 0101, 0102 and 0201. I send the DDL and inserts, and later the count queries, through the LoginBO's ExcuteCommand and GetDataTable. That keeps every statement on the same service path the screen uses.

ClientLoginInfos.ClientLoginInfo is process-wide state. If these tests ran in parallel with other tests that configure a server, they would overwrite each other's data source. I'll put the class in a "Server" xUnit collection so those tests run one at a time.

For the screen itself, the grid's rows are only reachable through gridControl1, which the test cannot get at from outside. I'll write a small subclass of the contract-matter form that exposes the grid's DataSource as a DataTable. The test also double-clicks a tree node by calling the form's treeView1 and its NodeMouseDoubleClick handler directly, so both must be reachable from the test; I still need to check how they are declared. Department nodes may sit at any depth in the tree, so finding one means a recursive walk that compares each node's Selection tag Code with "01".

Here is what the tests should pin down. On Show, the grid holds all three rows. After the double-click on department 01, it holds two rows, which means the employee-code prefix 01 is matched and 0201 is left out. Adding a row with ID M4 and NAME 0103 and calling SaveUpdate should return 1, and the database should then hold three rows with NAME LIKE '01%'. That shows only the new row was written and nothing was duplicated. A second test deletes the row with ID M2 through DeleteGridRow, taking the index from the table so it does not rely on row order. It checks that M2 is gone from the database, that two rows remain there, and that the grid also shows two. Each test disposes the screen in a finally block so a failed assertion does not leave a form open. The temp database copies are not cleaned up. That is worth a look if they pile up, but it does not affect whether the tests pass.